The tax-class business component puts its methods into transactions with TransactionMode names that do not match the rest of the business components. The spellings in use are `Requiresnew` and `TransactionNotSupported`, while other components are being moved to one standard vocabulary: `RequiresNew`, `NotSupported` and `Supported`. Modify, Get, BatchCreate_Internal, CreateCore, Initialize_Internal and SyncCache should declare their transaction behaviour with the standard names. Their meaning must stay the same: a new transaction where one is needed today, and no transaction for cache synchronisation. The goal is that the component builds against the agreed enum and reads the same as its siblings.

In this component every public or internal operation carries a TransactionSupport attribute. Modify, Get, BatchCreate_Internal, CreateCore and the explicit IBCTaxClassInternal.Initialize_Internal all ask for `TransactionMode.Requiresnew`, with a lowercase "n". SyncCache asks for `TransactionMode.TransactionNotSupported`. Across the other business components the same two intents are spelled many ways. "New transaction" appears as `RequiredNew`. "No transaction" appears as `None`, `Disable`, `NoTransaction`, `Suppress` and `NotSupport`. "Supports" appears as `Support`. Those components are being moved onto `RequiresNew`, `NotSupported` and `Supported`. Once the enum holds only the canonical members, this file's two spellings no longer compile, so it has to follow.

The fix here is purely a rename of enum members in attribute arguments. The five transactional methods get `RequiresNew`. SyncCache gets `NotSupported`, which matches every other SyncCache that is moving to the same value: the batch one, the one tagged with the SyncCache verb, the one tagged with the 同期 verb, the bank-cache one that used `Suppress`, and the KmkAttributeGroup one. I considered keeping the old names as obsolete aliases in the enum so that untouched callers keep building. That would leave exactly the inconsistency the rest of the work is removing, and the aliases would hide how the interceptor maps each value. Taking the canonical names directly is cleaner.

I need to be careful that each choice keeps the current meaning. `Requiresnew` clearly meant "requires new", and the other component's `RequiredNew` moves to the same `RequiresNew`. `TransactionNotSupported` on SyncCache plainly meant running outside a transaction, the same intent as the other components' `None` and `Suppress` now being normalised to `NotSupported`. Get has a forUpdate lock flag, so it must keep a real new transaction. If it were demoted to NotSupported, the row lock would be released right away. The private methods BatchCreate_Internal and CreateCore also keep RequiresNew. Whether the attribute takes effect on private methods depends on how the framework intercepts calls, and this rename does not change that.

Outside this file, any remaining use of the old names elsewhere in the project would break the build once the enum is trimmed. I still need to search the whole solution, including fully qualified forms like `BaseFramework.TransactionMode.NotSupport`. The transaction interceptor also needs a look. If it switches on member names or reads configuration strings, it has to recognise the canonical members and treat them the way the old ones were treated.

A test should check, per method, that the transaction scope each one gets is unchanged. Reflecting over the tax-class component's methods and asserting the TransactionSupport mode is one way. Better still, run Modify and Get under the interceptor and confirm a fresh transaction is opened, then run SyncCache and confirm no ambient transaction is present. A solution-wide build is the main guard that no stale enum name is left.